The Atw slot game no longer builds. AssetBundleManager's asset-loading calls have dropped the `persistent` named argument, and every Atw call still passes `persistent: false`: the MPF background, the payline material, the slot symbol prefab, the flag-change and roundel-glow effects, and the meter and accumulator icon prefabs. Atw needs to compile against the current loader API. Its assets must still be loaded without being kept cached afterwards, so memory behaviour stays the same when players enter and leave the game.

Right now the Atw game loads its assets through AssetBundleManager.GetAssetFromBundle and the related bundle calls. Each call passes a callback that stores or instantiates the result, then `persistent: false`. That covers the background anchored at MiddleCenter, the payline material, the symbol prefab used to build the reels, the flag-change and roundel-glow effects parented to the accumulators, and the four prefabs pulled in for the meter and accumulator icons. The loader's parameters have been reworked, and `persistent` no longer exists as a named argument, so all of these call sites fail to compile.

The intent of `persistent: false` was to avoid keeping these assets cached once loaded. So the fix for each call is the loader's cache option set to false, and the callbacks stay as they are. Elsewhere in the project, callers that previously passed `persistent: true` are being moved to an explicit list of recoverable, showLoadingScreen, showUnloadingScreen and a cache flag. For Atw I pass only the caching option, named `useCache`, and let the other options take their defaults. I still need to confirm that `useCache` is the right parameter name on the overloads these calls resolve to, since the other call sites use a differently named cache flag.

The main risk is in those defaults. If recoverable, showLoadingScreen or showUnloadingScreen default to anything other than off, a mid-game load could start showing a loading screen. The flag-change and roundel-glow loads happen during journey transitions, where an overlay would interrupt the animation timed by the WaitForSeconds calls that follow. Before relying on the defaults I should check them, and pass them explicitly if they differ. Every `persistent:` occurrence in the file has to change together, or the build still breaks.

Testing should pin down that Atw compiles and that entering the game still shows the background, the paylines and the reels with symbols. A full journey should still spawn the flag and roundel effects in the right place. After leaving Atw, these assets should not stay in the loader's cache. No loading or unloading screen should appear during the in-game loads.